The license, sync and update endpoints are fixed in code, so the app cannot be pointed at a local or staging server without rebuilding. Setting LAYOUTKEEPER_LICENSE_SERVER should pick the license endpoint. The code also has to build on an older target framework.

Today `PolarServer.BaseAddress` is a fixed `Uri`. The only other choice in the class is `SandboxAddress`, and that covers one alternative server, not an arbitrary one. I'll read `LAYOUTKEEPER_LICENSE_SERVER` once, in the static initializer, and fall back to the current address when it is unset. This is the same pattern I'm using for the sync endpoint and the update feed, so all three overrides behave alike.

There are edge cases. `??` only catches null, so an empty or malformed value makes `new Uri` throw. Because that happens inside a static field initializer, the failure would surface as a type-initialization error. The comment requires a trailing slash so that relative actions such as "activate" append to the path. An override without one would quietly replace the last segment, and that probably deserves a note.

Separately, the catch for non-JSON bodies names `HttpStatusCode.UnprocessableEntity`. The older framework I'm retargeting to probably lacks that member, so I cast 422 instead; callers still see the same value. The same retargeting is why other files drop `await using` and `TrimEntries`.

Tests should pin down two things: the default address when the variable is unset, and a 422 result for an HTML body.